Games using the native ads wrapper cannot tell when a player taps on an ad. Unity Ads can report clicks on both Android and iOS, but the wrapper does not pass them on. Add an ad-clicked notification carrying the placement ID, so games can track engagement on either platform.

Right now the ads wrapper reports ready, started and finished events per placement, and the existing test checks that sequence on both platforms. Nothing surfaces a click, so the plan is a click event on the ads object that carries the placement ID. It should fire between "started" and "finished" for the ad being shown. The Android side probably goes through the UnityAdsListner callback path. The iOS side probably goes through the native bridge. Both need wiring so the same event reaches game code. For the test fakes, I want a switch that simulates the user clicking. On iOS that lives in NativeDevice as SetUserClicksAds. On Android it is a static UserClicksAds flag on UnityAdsListner.

The test should subscribe to the click event, turn on simulated clicking, and show "video". It then checks that the exact order is started, clicked, finished True. Because the simulation flag is static, it must be reset in a finally block. Otherwise a failure would leak clicks into later tests. The events list is cleared first so the new assertion sees only the events from showing "video".